The ILOE (unemployment insurance) screens still depend on the old Localization.Enums constants for navigation keys and analytics event names, and they navigate with clean navigation. That leaves the module out of step with code that now uses the shared navigation keys and monitoring event names. The ILOE flow needs to move over: screens should register and navigate by the shared ILOE navigation keys, analytics should log the snake_case event names, and moving between the flow's steps should no longer clear the navigation history. This keeps the flow consistent, the analytics correct, and back navigation working.

Right now ILOESelectPremiumViewModel reports its NavigationKey as ViewModels.ILOESelectPremium, which comes from BelteZo.Localization.Enums. When it starts, it logs EventNames.ILOE.UnemploymentInsurancePaymentOptionsScreenOpen. When an option is picked, it logs UnemploymentInsurancePaymentOptionsSelected with a payment_mode property. After a successful continue, it goes to ViewModels.ILOETermsAndConditions with NavigationLink.CleanNavigation. The sibling ILOE view models (terms, processing payment, summary) follow the same pattern, so the whole module has to move together, or the keys a screen registers under won't match the keys the other screens navigate to.

In this view model, I'll drop the Localization.Enums import and add BelteZo.Models.Navigation and BelteZo.Base.Monitoring. The key becomes NavigationKeys.ILOE.ILOESelectPremium. The events become EventNames.ILOE.unemployment_ins_paymentoptn_screen_open and unemployment_ins_paymentoptn_selected, keeping the payment_mode dictionary as it is. The forward navigation goes to NavigationKeys.ILOE.ILOETermsAndConditions with NavigationLink.Simple. I'm using Simple instead of CleanNavigation for the forward step to terms so that the stack isn't wiped partway through the flow, and back should return to premium selection. In the other screens, the constant-based localization lookups become string keys, and the wizard flow setting becomes WizardFlow.ILOE. The error dialog title now goes through GetError("Generic") instead of GetString. That needs a check that the resource is under errors.

Edge cases: the early return before navigation stays in place, so no navigation happens on that path. The payment_mode property must still carry paymentOption.Name. Tests should pin the NavigationKey value, confirm that continue navigates to the terms key with NavigationLink.Simple, and confirm the exact event names. The open event should fire once on StartAsync, and selection should log with payment_mode.